The HandelStatus enum has been reworked into new names such as Ready, Running, Stopped and Error. The diagnostics form still gates its diagnostics tabs and Export button on the old Normal member. The form should again enable both controls exactly when the connection is ready to be read, and disable them otherwise.

Handel_StatusChanged enables tabsDiagnostics and btnExport only when the new status equals HandelStatus.Normal. Its comment says reading the board is attempted only while the connection is in its normal state. The status enum now uses Ready for the idle, connected case. The control-toggling code elsewhere re-enables its running list on Ready, and the prompt helper treats Ready and Stopped as idle states. So Normal is the stale name, and Ready is the matching member.

I could widen the check to the set the prompt helper uses, Ready plus Stopped. But that helper also counts Stopped as idle, and the toggle code treats Stopped as disconnected. Reading the board while stopped makes no sense, so I keep the single Ready comparison. A test should raise StatusChanged with Ready and expect both controls enabled. With Running, Busy, Stopped or Error, both should be disabled. Other uses of the old member names probably still need a sweep.